The hub level has doors to the doors, loot and second enemies levels, but nothing leads to the boss fight, "08_Athenaeum_Battle", and no builder is registered for it. Players and tests cannot reach Harriette's arena. Add a hub door into it and make it load.

The door table pairs each hub door with a number, a target level and the door it arrives at on the far side. Currently it has entries for DoorsLevel, LootLevel and EnemiesLevel2, each arriving at "Door to 01_Start". Register() fills Levels with builders such as BuildStart and BuildEnemies2. The boss scene now has its own builder, BuildBoss, and a constant, BossLevel, but nothing routes to it yet.

Following the pattern, I add a row "Door to 08_Athenaeum_Battle" with number 26, target BossLevel, arriving at "Door to 01_Start". That arrival name has to match the door BuildBoss places, which is "Door to 01_Start", whose return target is "Door to " + BossLevel in FirstLevel. I also set Levels[BossLevel] = BuildBoss in Register(). I should check that 26 does not collide with another number in the table.

A test should load BossLevel, find Harriette and run the phases through to "09_Demo_End". It should also confirm that the hub door and the boss door lead to each other in both directions.